The damage cone ability hits the wrong area when it is scaled. The first, nearest hitbox stays a fixed one unit in front of the caster, while the other hitboxes move outward with the scale. At larger scales the inner box sits in the wrong place and the cone gets a gap or an overlap. The whole cone should grow evenly with the scale.

In DamageCone, the spell sweeps four Physics.OverlapBox queries along transform.forward. Boxes 2 to 4 are centred at transform.position + transform.forward times their offset (2.5f, 6.5f, 13f) times scale, and their half-extents are also multiplied by scale. Box 1's half-extent (1 * scale) scales, but its centre is transform.position + transform.forward with no scale factor. So for any scale other than 1, box 1 grows around a fixed point one unit ahead. At large scales it reaches well behind the caster. At small scales it sits too far forward compared with the shrunken box 2.

The smallest consistent fix is to multiply box 1's offset by scale, the same way the other three are built. I'll leave the half-extents and the other offsets alone, since they already scale correctly. A test should cast at a scale other than 1 and check that box 1's centre is transform.forward * scale ahead of the caster. At scale 1 the result should match what the cone does today.